After a polling run, the Results grid should make failed units stand out. Today a unit that fails, for example on a response timeout or a busy signal, looks the same in the grid as one that succeeds. Failed units should be shown in red so an operator can spot problems at a glance.

The polling test already checks the failure log. It expects entries for "Silent" with "Response timeout" and for "Busy" with "Busy signal detected", plus a single success line. Nothing checks how the Results grid, DGVStatus, presents those outcomes, and it probably renders every row in the default colour. I want failed rows coloured red. That likely means setting a cell style on the status column when a unit's result is a failure. The exact place where rows are filled in still needs a look.

To pin this down, the test picks a row that is not selected, since selection highlighting would hide the colour. It draws the grid to a bitmap and samples a pixel near the right edge of cell 1, vertically centred, expecting pure red. Sampling near the edge avoids hitting the text. The choice of row assumes the first unselected row is a failed unit, and that needs checking against the row order.